Once Chapter 1 is cleared, the tree NPC in RabbitTown_Square should stand there, and agreeing to its talk should move the main quest on and let the player through the Library boundary into Library_Entrance. Today that flow does not work end to end: the NPC's role graph never drives anything. It matters because it gates the chapter 2 story.

Right now SocialIDDatabase creates an empty RoleGraph with ScriptableObject.CreateInstance for every role name it meets. The authored graph for a role, the one holding the tree's dialogue and the quest step, is never used. UnitAI_NewBasic saves the roleName string but never sets its role from it. AssetTable registers prefabs with Resources but not node graphs, so a Resources.Load of a graph path would find nothing. I'll register graphs alongside prefabs, have SocialIDDatabase try Resources.Load<RoleGraph>(role) and keep the blank instance only as a fallback, and have the NPC resolve its role through FindRoleByName, keeping the current role when that lookup gives null. The fallbacks matter because many roles have no authored graph and must not break.

The test in TravelTests should pin the whole path. Before Chapter1Clear, NPC_Tree is absent, and walking to the Library StageBoundary leaves the avatar in RabbitTown_Square. After the switch is set and UpdateMainQuestProgress runs, reloading the square shows the tree. Interacting and clicking "Yes" sets mainQuestProgress to 3, and the same boundary then lands the avatar in Library_Entrance.